InsertFloatOvertimes misbehaves when a work day definition has an empty overtime list rather than none at all. When no overtimes are defined, whether as null or as an empty collection, it should simply return and leave the work period untouched. Empty lists are a normal configuration.

InsertFloatOvertimes currently returns early only when WorkDayDefinitionDescriptor.WorkDayDef.Overtimes is null or TaPeriodItems is empty. An empty but non-null Overtimes collection gets past that guard. The method then sorts it by BeginInterval, reverses it into ovtimes and carries on with the rest of the float-overtime logic. That later logic probably assumes at least one overtime exists, for example by taking the first or last element. So an empty list likely throws, or at least does pointless work, when it should be a no-op like null.

The fix is to also return when Overtimes has no elements. I'm keeping it in the same early-return guard rather than checking ovtimes.Count after sorting, so null and empty are handled together. The order of the checks matters: Any() must come after the null check so it is never called on null. A test should run the method with an empty Overtimes list and non-empty TaPeriodItems and confirm the work period is unchanged and nothing throws. It should also check that null Overtimes and empty TaPeriodItems still return early as they do now.